The navigation test class also checks how default menus are seeded when a new application is created. That check calls the application-creation interceptor directly with a null first argument. It pins the exact admin menu codes and their order, and it uses reflection over every entry of the navigation constants list. As a result, any change to the seeded menus or to the constants list breaks the navigation tests, even when navigation behaviour is unchanged. I want this test class to cover only navigation behaviour (tree building, right-code filtering, saving) and to stop depending on application seeding content.

Most of the navigation test class goes through the handler, the repository and INavigationService. For example, GetByRightCodesAsync should show a child only when its parent is also visible. Default_menus_are_saved_for_a_new_application is different. It builds CreateDefaultNavigationsForNewApplicationInterceptor by hand, calls Intercept with null, and builds admin right codes from Consts. It then asserts that the root and its children match a fixed sequence of NavigationList.AdminManagement entries. Finally, it reflects over every public static field of every nested type in NavigationList, casts each one to BsdNavigation, and saves them all under another application. So this class depends on the seeding interceptor, the admin constants and the full content of the constants list. That is why unrelated edits to menus make it fail.

I could make the test less strict, for example by checking only that a root exists or by dropping the reflection part. That would still keep application-seeding concerns in a navigation test and still construct the interceptor by hand. I prefer to delete the test outright. Whether seeding on application creation is checked anywhere else still needs a look. If it is not, it belongs in tests around the application-creation flow, not here. Deleting it is not free: nothing in this class will then confirm that every NavigationList entry can be saved as a row, so some coverage is lost.

With the test gone, System.Reflection, the NavigationsContants namespace and the Interceptors namespace are probably no longer used in this file, so their usings go as well. I need to confirm that nothing else in the class still refers to NavigationList, the interceptor or BindingFlags. The remaining tests are unchanged and should keep pinning what they already cover, such as a child being hidden when its parent's right code is missing.